The consent setup in the chat window is getting hard to work on. The screen that reviews a friend's mutual consent agreement is one very long routine whose handlers share loose state, so small changes risk breaking it. The Setup tab's consent button also needs a single editor that covers both your defaults for everyone and your choices for one friend, and that reports whether anything was saved. Separately, after consent preferences change, older incoming messages and their video links keep showing as they were filtered under the old preferences; they should be fetched again and checked against the current ones.

Today the agreement review dialog keeps its state as locals (`shown`, `shownRevision`, `submitting`), with a nested `RenderAgreement` and lambdas for accept, baseline, edit, refresh, close and the dialog's `Closed` event. They all capture those locals plus `owner`, `client`, `friend` and a dozen controls. The behaviour is sound: re-rendering unchecks `reviewed` when `AgreementReviewRevision` changes, accept stays disabled while submitting, every content-agreement request is followed by a check that the account, the API client and the selected friend are still the same, and `Closed` clears `contentAgreementWindow`, `renderContentAgreement` and the host fields. The problem is only that everything is tangled into one method that is hundreds of lines long.

I'll move that state and those handlers into a small class, `vb`. It gets fields for the window, owner, client, friend and controls, and one method per handler. The dialog method then only builds the layout, fills in the object, points `renderContentAgreement` at its render method, renders `initialAgreement` once, and subscribes the handlers. I could pull the lambdas out into private methods on MainWindow instead, but then the per-dialog state would have to become window fields, and two dialog lifetimes could share it. One instance per dialog keeps each dialog's state separate, and clearing on close stays local to that dialog. The method names on `vb` are not very clear, so I'll leave a comment at the call site saying what the class covers.

The preferences editor follows the same pattern. `OpenContentPreferences(Friend?, bool onboarding)` loads `api/content/preferences` first. If that fails, or the account, client or local store changed while it was loading, it returns false. It builds the dialog with a new `ContentDialog` helper, which wraps `ValbenixDialog.Create` at 650 by 740. Defaults mode shows a Basic Messages radio group and the profanity option, and categories without a stored value start at "block". Per-friend mode adds "Use My Default", categories without a value start at "inherit", and it reads blocked phrases and strict reveal from that friend's override. Its state and handlers live in `ve`. The method returns `editor.saved` only if the same owner and client are still active. The consent button in Setup probably relies on exactly this signature, but I need to confirm that other callers of `OpenContentPreferences` still resolve to the overload they expect.

For the stale projection, `ApplyContentPolicyRevision(long)` does nothing when the same store has already been brought to that revision. Otherwise it records the store and revision. It then picks server-history entries from other people whose `ContentPolicyRevision` is different, clears their attachment caches, resets `HistoryCursor` to 0 and blanks `conversationSignature` so history gets synced again. `IncomingVideoCacheTrusted` accepts an entry if it is my own message, or if neither its text nor any of its versions contains video links. Otherwise it accepts only a server entry whose revision matches `activeContentPreferences.Revision`.

This needs some other pieces. The `appliedPolicyStore` and `appliedPolicyRevision` fields have to exist, and `HistoryEntry` needs a `ContentPolicyRevision` value. I still need to check where the revision gets applied, probably wherever preferences are loaded or saved, and where video links get rendered. Nearby files are also being adjusted, for example the reaction choice members and the room polling parameters. Those should compile alongside this change, but they don't change its logic.

Tests should check these behaviours:
- Rendering with a new revision unchecks the box, while rendering the same revision leaves it checked.
- Accept stays disabled while submitting.
- Closing the dialog clears `renderContentAgreement`.
- Applying the same revision twice to the same store resets the cursor only once.
- Own entries and link-free entries are trusted whatever their revision, while a server entry with links and an older revision is not.
- The editor returns false when loading the preferences fails or when the account changes during the load.